The PVP rank panel's challenge countdown is wrong around 20:00 server time. It is shown only from 20:30 to 20:59, when it should be hidden then and shown the rest of the day. During hour 20 the countdown also still targets today's 20:00, which has already passed. The countdown should always point at the next 20:00 so players see correct timing.

`IsCanCalCDTime` starts from false and turns true only when the server-zone hour is 20 and the minute is at least 30. That is the reverse of what the callers expect. The comment says that outside that window `CalCDTime` hides the countdown and `freshClearTimeUI` leaves the buttons alone, so it treats the window as the only time the countdown runs, not as the blackout period. I'll make the method default to true and return false in that window, and reword the comment to match. I could flip the check at each call site instead, but the method name means "can calculate", so fixing it in one place is cleaner.

In the remaining-time calculation, `20 >= DateTime.Now.Hour` puts hour 20 on the "today" branch, giving an hour margin of 0 against a 20:00 that has already gone by. Making the check strict sends hour 20 to the next-day branch: 44 − 20 = 24 hours, with the day margin reduced by one and the zero-wraps-to-6 rule applied. A test should cover 19:59, 20:00, 20:29, 20:30 and 20:59, including a Sunday, where the day margin is 0.